Ejecting or closing a drive works the first time, but a second eject or close of the same drive fails and reports failure. Each open and close command should work every time it is used, including repeated use on the same drive.

Right now Eject and Close open the drive as a CDAudio device under the alias "drive" plus the alias value, then send "set ... door open" or "door closed". Nothing closes that alias afterwards. The next open for the same alias fails as a duplicate, so Perform returns nonzero and the method returns false before the door command is ever sent. The fix is to keep the result of the set command and always send "close drive{alias}" after it, whether the set succeeded or not. Then the method returns whether that result was zero. If the open itself fails, the method still returns false straight away, because there is nothing to close. I ignore the result of the close, since it should not change what the caller sees.

The unused Jalnolio.Interfaces import goes too, as in the sibling controllers. A test should call Eject twice, then Close twice, on the same drive and expect true each time.